The test that checks the vault program stops serving carries its own copy of the 30-second polling loop. The test fixture already has a similar wait helper. The check should share that helper so the timeout and message stay consistent. The helper must still work after the process has ended.

Right now the test polls VaultProgram.Ports with VaultProgram.Listening every 100 ms, for at most 30 s, and asserts "The program still serves after 30 s" when the time runs out. The fixture's WaitFor uses the same deadline and sleep, but it also fails as soon as Process.HasExited is true. That early failure is why the test can't simply call it. Here the program has already been told to stop, and on Mono the process can be late to report exited, so its closed ports tell it; the notification server's port closes last, about a second after the name server's port.

So I'll give WaitFor a whileRunning parameter that defaults to true, and check HasExited only when it is set. Existing callers keep their behaviour. This test passes false and waits for no port to be listening. The failure message becomes "Timed out waiting for the program's ports to close". Once WaitFor is used here, the System and System.Threading usings in this file are no longer needed. A test should confirm that the wait succeeds after the process has exited and that other callers still fail fast when the process dies.